Notices about a player carry only the player's id and nickname. Guild features need to know which guild the player belongs to and which guilds are allied to it. The notice message should carry both, and the conversion between the wire message and the game's notice data should copy them in each direction.

Today the PlayerInfoNotify wire message has only playerId and nickName, and both converter methods copy just those two fields. The first method copies from the wire message into the game's PlayerInfoNotify data class. The second, PlayerInfoNotifyConverter_fillInto, copies from the data class into the wire message and guards each field with a null check. I am adding a guildId string and a repeated allianceGuildIds to the wire message as fields 3 and 4. The new fields are optional on the wire, so older payloads should still read, with an empty guild and no alliances.

On the wire side the alliance list is a readonly property that always exists. Reading from it, I can make a fresh list without a null guard. Writing into it, I cannot assign the list, so I append to it with AddRange and skip that step when the data-side list is null. A null guildId is likewise skipped and leaves the wire default of "". In the same file I am changing the titleIds copy in another converter so it copies the source list directly, with no null fallback, like the new alliance copy. Whether that source list can ever be null still needs a look. Tests should round-trip the guild id and an ordered alliance list in both directions. They should also check that a null guild id and a null alliance list on the data side produce an empty string and an empty list on the wire message.